Saving a render video captures its thumbnail over several frames. If the user switches to another video or keeps editing meanwhile, the thumbnail is uploaded and linked to the wrong video, and later edits are marked as saved. Each save should stay tied to its own video.

This coroutine rebuilds Name and VideoLocusList synchronously before its first yield. After the yields, it uploads the PNG named by curVideoDto.GUID. The upload callback also writes ImgUrl to curVideoDto. Both read the field at that later time. If the panel loads a different DTO during the yields or the upload, the file lands under the other video's GUID and the wrong record gets the ImgUrl. isChange is also cleared only just before the upload, so any edit made while the capture runs is quietly marked clean.

I take a local videoDto at entry and use it for the GUID and the ImgUrl assignment. I move isChange = false into the synchronous part, right after VideoLocusList is cleared and before the nodes are read back, so only edits up to the snapshot count as saved. I don't guard on whether curVideoDto changed, because the save should still finish for the video it started on. A test should switch curVideoDto mid-save and check that ImgUrl and the GUID stay with the original DTO, and that an edit made during the save leaves isChange true.